Several FilterTest scenarios that build conditions in frm02Filter and then click a button from the same handler are fragile. The button click opens or closes another form, such as the filter-registration dialog, before the handler that filled in the conditions has returned. The tests should fill the conditions and press the button as separate UI interactions, so each dialog is handled reliably in sequence.

Right now a single Ui.OnForm(Of frm02Filter) lambda adds conditions with AddCondition and then calls f.Button3.PerformClick() or f.Button2.PerformClick() at the end. Button3 leads to frm06RegFilter, which the next handler in the array expects to handle. Because the click happens inside the first handler, the registration dialog probably appears while that handler is still running. The harness may not be able to hand it to the next step cleanly. Button2 likely closes or applies the filter, with the same problem of the form changing underneath the callback.

I'll split each of these into two steps. The first frm02Filter handler only adds conditions. A second Ui.OnForm(Of frm02Filter) handler does nothing but the PerformClick. This matches the existing one-line style already used for Button7, so I'm not adding new helpers to the harness. I need to fix three places: the 会社名/部署 scenario with Button3, the 会社名/役職 scenario with Button2, and the 姓 scenario with Button3. Other tests elsewhere that use the same pattern probably need the same look. These tests should still check that registration under "新規作成" and "取引先" succeeds, and that the Button2 path completes.